Loading a second character file can leave both the male and female models visible at once. Enabling one role's model does not hide the other, so any switch that skips the full reset shows overlapping characters. Selecting a role should show only that model.

Right now displayRole with Role.Male only calls skinHide(maleRoot, true), and with Role.Female only skinHide(femaleRoot, true). Only Role.None hides anything. The loader works around this by calling displayRole(Role.None) before parsing, and the comment there says so outright: hide both first, because the later call only enables one renderer. Any other caller, or any path that switches role without that reset, leaves the previous model on screen. I'd rather fix displayRole itself so each role hides the opposite root. Adding more Role.None calls at each call site would be fragile.

Once that is done, the reset in the loader is still useful for a file that fails before its first record, since neither model should show then. So I keep the call and reword its comment to give that reason. Other callers of displayRole probably need a quick look for workarounds of the same kind. A test should switch Male→Female and Female→Male and assert that exactly one root's renderers are enabled, and that None hides both.